When only one site is configured and no login site has been stored in the root work item's state, asking whether recorded mode can be entered throws instead of answering. The check should return "false" in that case so callers get a clean refusal rather than an exception.

Today CanExecute in the recorded module returns true when the sites service reports more than one site. Otherwise it reads RootWorkItem.State["Site"] and casts it to IReviewSite with "as". It then passes loginSite.SiteID into the "PriviligeRecorded" check. A comment there already admits the assumption: if the state entry is missing or is not an IReviewSite, loginSite is null and reading SiteID throws. The fix is a null guard that returns false. With no known site there is no site against which to verify the privilege, so refusing is the honest answer. Letting it through, or wrapping the call in a try/catch, would hide the problem rather than state it.

The doc comment on the return value needs to mention the new false case. The live-mode check has the same pattern with selectedSite and "PriviligeLive", so it gets the same guard. Tests should cover four cases: with one site and no "Site" in state, the check returns false without throwing; with a value of the wrong type, it also returns false; with a valid site, the result still follows the privilege check; and with more than one site, it still returns true.